When a downloadable asset pack finishes downloading but fails to unzip or copy into place, it is still recorded as downloaded. The pack is then treated as installed and is not fetched again, which leaves users with missing or partial assets. A pack should be marked as downloaded only after its contents have been extracted and copied successfully. On failure it should stay eligible for another download.

At the moment the OnDownloadComplete handler calls SetPackStatus(packIndex, IS_DOWNLOADED) right away. It then sets CurrentPackVersion and hands off to TryUnzipAsset. The existing comment says so openly: the status is saved before unzipping. So any failure in extraction or in copyDirectory still leaves the pack flagged as done. Worse, copyDirectory has an empty catch, so a failed copy never reaches TryUnzipAsset's own catch at all. From the caller's point of view the copy always looks successful, even when it stopped part way through. The fix has two parts. First, move the status write into TryUnzipAsset, inside the try, after the extract or copy step and before manageDownloading(CurrentPackVersion). I use CurrentPackVersion there, since it is already set for exactly this purpose. Second, have copyDirectory rethrow so its errors reach that try.

I prefer rethrowing over returning a bool from copyDirectory. It is public static, so changing its signature could break other callers; those callers probably need a check, because they now see exceptions instead of silent failure. TryUnzipAsset's catch body still needs a look, to confirm it does not mark the pack some other way. The doc comment and the handler comment need updating. One edge case: the temp zip is deleted after the status is saved, so a failed delete goes to the catch even though the status is already written. A test should make the copy fail, for example because the destination cannot be written, and check that the status stays unset. It should also check that a clean unzip sets IS_DOWNLOADED for the right pack index.